The test AReloadedStartLeavesNoDestroyedHandlerListening fails or passes depending on which tests ran before it. Destroyed map handlers that engines from earlier tests leave on the static events count against it, even though the reload under test did not cause them. The test should flag only destroyed handlers that the second startup newly leaves behind, so its result depends on this test alone.

Right now the test calls Startup twice. It then reflects over four static events: PartialLevelBuilder.OnGenerationFinished, CarHandler.OnForcePosition, and the two friends events on SQ.API.GAME. It asserts that no delegate in their invocation lists targets a VisibilityHandler, FriendCarMapHandler, FriendCarHandler or DraggablePanelAdjust that Unity considers destroyed. Because those events are static, dead targets left by engines from earlier tests stay in the lists across tests, and this assertion picks them up. The failure then depends on test order, not on the reload behaviour being checked.

I'll move the scan into a static iterator that yields each dead target. I'll take a snapshot after the first Startup and, after the second, assert that nothing new appears, comparing by reference. Reference comparison matters here. Unity's overloaded equality treats every destroyed object as equal to null, and so probably to each other, which would hide new leaks. ReferenceEqualityComparer.Instance avoids that. The snapshot is materialised with ToList, so it holds the dead handlers as they were after the first Startup. A null event field still yields nothing. One edge case: a handler already dead in the snapshot that gets re-subscribed would go unnoticed, but baseline leaks aren't this test's concern. The test still pins down that the reload adds no destroyed listeners.